The AutoTrade decision readout in the strategy observation window has to keep showing prices in each instrument's own format. The per-instrument price formatter the window passes in probably no longer fits what the readout projection expects, so the window needs to adapt to it.

Today the window builds the per-instrument lookup with DeskPriceFormat.ForInstruments and passes it straight into AutoTradeDecisionReadout.Project. The instrument snapshot comes from _instruments, and an empty array stands in when that is null. The lookup is callable with a key. Project probably now takes a differently typed delegate. C# will not convert between two delegate types even when their signatures match, so passing the lookup directly no longer fits.

I build the lookup once into a local and hand Project a lambda that forwards each key to it. The compiler can then convert the lambda to whatever delegate Project declares. The snapshot is still taken once per update, not once per key. Changing what ForInstruments returns would also affect its other callers, so I am leaving it alone. A cast cannot bridge two delegate types.

A test should pin down two things. Readout prices should use the matching instrument's format. An unknown key, or a null _instruments, should still give a usable fallback and not fail.